Some local names in the menu scene controller say the opposite of what they hold. A flag read from the "did play" settings is called bIsFirstPlay. Its value is true once the help has been seen, and in that case the game starts at once. Someone reading `if (bIsFirstPlay)` is likely to think the branches are swapped. The loop that slides the game icons away also uses a throwaway name, tmp. I want names that say what each value means so the branch logic reads correctly, with no change in behaviour.

In the menu scene controller, the poker and poker bonus progressive play handlers each read a flag from PlayerLocalSetting: DidPlayPoker in one and DidPlayPokerBP in the other. The value goes into a local called bIsFirstPlay. When it is true, the handler shows the waiting layer and starts play: PlayNowClicked for poker, OnInGameRequest with POKER_BONUS_PROGRESSIVE for the bonus game. The comments already explain that true means the help was seen before. So the name is inverted, and only the comments keep readers from misreading it. I'm renaming it bDidPlayBefore so it matches the setting it mirrors. I'm not negating the value or swapping the branches, because that would touch logic for no gain.

The icon-hiding loop copies _listButton[i] into a local named tmp. The existing comment points out that this local is declared inside the loop on purpose, so each delegate captures its own icon rather than the last one. Renaming it gameIcon keeps that per-iteration capture exactly as it is. The declaration has to stay inside the loop body, and the comment gets updated to use the new name. Every use of the name changes together: the lambda's SetActive(false) call and the LinearMoveTo argument.

Renaming locals has no effect outside these methods, so nothing else needs to change. Related renames elsewhere in the project can be handled separately. Since behaviour is unchanged, a test only needs to confirm the existing behaviour. When the flag is true, play starts immediately. When it is false, help is shown first. After the slide-out, every icon ends up inactive, not just the last one.